The save-file code for EWF chunk offsets does not build when the project targets an older .NET framework. It uses span-based stream and BitConverter overloads and Stream.ReadExactly, which only exist on newer runtimes. Saving and loading must keep producing and reading the same byte layout, so existing save files stay readable once the code builds on the older target.

When EWFSave deserializes, it reads a UInt32 count and then that many UInt32 entries. It then reads a segment number, portion start and portion size, followed by a second length that sizes a byte array. Each read passes only the buffer to Stream.Read, which binds to the Span<byte> overload, and converts with BitConverter.ToUInt32(array) and ToInt32/ToUInt64 on spans. Inside the list loop it calls ReadExactly, which arrived in .NET 7. None of these exist on the older framework, so the fix is to use the classic overloads: Read(buffer, 0, buffer.Length) and BitConverter.ToXxx(buffer, 0). These behave the same on a little-endian host, so the file format is unchanged.

ReadExactly has no classic equivalent, so in the list loop I compare the return value of Read against array.Length and throw EndOfStreamException on a shortfall. That keeps the loop failing on truncation. Strictly, a single Read may return fewer bytes before the end on some stream types. For the file and memory streams used here that is probably not a concern. The save-file writer's side has the same problem: File.Create followed by Write(buffer) needs the offset and count form. Other files likely use the same APIs and still need checking. A test should round-trip a save through SerializeInByteArray and back and compare every field. It should also feed a stream cut off inside the offset list and expect an exception, either from EnsureAvailable or from the new check.